The scripts look up components through the untyped, cast-heavy `GetComponent(typeof(...))` form and use throwaway local names like `collll`, `gggg`, `zzz` and `wakoo`. That makes them hard to read and maintain. They should use the typed lookup and meaningful names, with behaviour unchanged.

In `spustanje`'s update path, while `a == 1`, the code fetches the `BoxCollider` with `(BoxCollider)GetComponent(typeof(BoxCollider))` into a local called `collll`. It then lerps the collider centre's y toward `viscoll` by `0.94f * Time.deltaTime` and starts the `rr()` coroutine. The cast and the meaningless name are the only problems here. The easing math and the coroutine start should stay exactly as they are. I'll switch to `GetComponent<BoxCollider>()` and call the local `box`. The generic call returns the same component as the typeof form, so behaviour doesn't change. If no collider is present, it still fails at the `.center` access as before.

The same cleanup belongs in the sibling scripts. That covers the `GUIText` check in the FPS script, the `neprijatelj` disable, and the `NewBehaviourScript52` health reads in both health-bar drawers. In those drawers `wakoo`, `zzz`, `gggg` and `painting` become `zivot`, `zivotBroda`, `brodovi` and `pos`. It also covers the repeated `top` resets on the gun-station buttons. There is no new logic to test. A quick play check is enough: the collider still eases downward and the health bars still draw at the same widths.